Losing a ball while a combo is running crashes when the level has no combo counter. The ball's fail handling calls the combo counter unconditionally, so the life is never taken and the life icon stays lit. Losing a ball should always cost exactly one life, combo counter or not. Separately, the hide-scene camera pan should move at a steady speed of about 1. A second tap must not change that speed, and neither must going back to the game.

In the `Ball` code, both fail paths (falling out of the field and `OnBecameInvisible`) reset `onCombo` and call `Combo.instance.OnCombo(0)` before `Life.instance.Fail(this)`. If `Combo.instance` is null, that call throws, so `Fail` and `Destroy` never run. I will guard the call with a null check in both places instead of making every level carry a combo object, since the ball should fail cleanly either way. To pin this down, the life test sets `Combo.instance` to null and steps the launched ball onto "Bubble 1" and "Bubble 3" so it is really on a combo. It then drops the ball to y -20 and checks that life goes from 3 to 2 and that one icon fewer is lit. Without the hits, `onCombo` would probably stay false and the guarded path would never run.

The hide-scene test today checks the camera's rigidbody x velocity only for being above 0.4. That is loose enough to miss a wrong speed. I will tighten it to a range of 0.95 to 1.05 and check it twice. The first check comes after a second click on the same GUI spot. The second comes after "Back", where the state must return to `S.Start` and the moving plate must resume. Before the first click the test now steps 120 frames instead of one, probably so the scene settles and the click isn't absorbed during startup. It still needs a look whether `HideScene` itself must change so a repeat click doesn't stack speed. The same applies to stopping the camera on "Back".